The points import screen (in XPAD.Document, the one that takes a file name and a datum flag from its intent) no longer builds against the current document and UI APIs. It refers to the select-all and deselect-all menu identifiers without defining them, reads the file name through another dialog's key, and uses a document release call and a button size that are out of date. The screen should build again and behave as before. The select menu has to pick all or none, the file has to load from the caller's intent, and the document has to be closed cleanly when the screen goes away.

Right now the screen reads its file name with dlgImpPoints3D.PARAM_FILENAME. A missing extra becomes an empty string, File.Exists then fails, and the screen closes as cancelled. On teardown it calls Document.ReleasePoints(true), guarded by a null check. The select menu is built from two QuickActions tagged CommandIds.SELECT_ALL and CommandIds.DESELECT_ALL, but nothing here defines those tags. Its item size comes from MIRITIA.Ui.LongButton.DrawableSize. Other parts of the project are moving to the current document API, for example target.Close becoming CloseDocument. That makes me think ReleasePoints and that UI dimension are stale references too, not just this screen's problem.

I will add a small nested holder for the two tags inside the class rather than passing bare numbers. The values are fixed by _SelectListDialogResult, which treats 0 as select all and anything else as deselect all. So SELECT_ALL must be 0, and DESELECT_ALL is 1, which is fine because any non-zero value deselects. For the file name I will use the screen's own PARAM_FILENAME instead of borrowing the 3D importer's key. I still need to check where that constant lives and that callers send the same string, or every launch will quietly cancel. The datum flag keeps using dlgImpPointsGFD.PARAM_DATUM_POINTS with a false default, and I am leaving that as it is. Teardown will call Document.CloseDocument(true) and keep the null guard, since a screen cancelled early has no document. The menu item height will come from Resource.Dimension.menuItem_height.

A test should check three things. The first menu item selects all and the second clears all. A launch without a file name closes as cancelled. And leaving the screen closes the document only when one was created.